The date picker control writes its minDate, maxDate and defaultDate options with two-digit years (for example '01/31/24'). In jQuery UI's datepicker, "yy" means a four-digit year, so these values don't match the configured format and may be misread. The emitted dates should use four-digit years, both by default and with a custom DateFormat such as 'dd/mm/yy'.

The renderer builds the option string by formatting the DateTime values with a .NET format string. The default is "MM/dd/yy". When DateFormat is set, it derives the .NET format by replacing "m" with "M". The trouble is that "yy" means different things in the two worlds. In .NET it gives a two-digit year. In the datepicker it means the full year. So a minDate of 2024-01-31 comes out as '01/31/24', while the datepicker, reading it with "yy", expects '2024'. I'll switch the default to "MM/dd/yyyy" and, in the DateFormat branch, also map "yy" to "yyyy". I'm keeping the existing character-replacement approach rather than writing a full format translator. A lone datepicker "y" (two-digit year) isn't matched by the "yy" replacement and stays a single "y", which still needs a look.

The tests should pin both paths. With defaults, minDate should come out as '01/31/2024'. With dateFormat 'dd/mm/yy', minDate, maxDate and defaultDate should all carry four-digit years ('31/01/2024', '25/12/2024', '15/06/2024'). The dateFormat option itself should still be written unchanged.